The size and progress formatting helpers still cast values to decimal even though those values are already decimal, so the code is noisier to read. Remove the redundant casts and keep every formatted string exactly as it is today. Related cleanups elsewhere drop needless uint casts.

In the helper that builds a readable size, iSize is assigned from (decimal) conversions in each unit branch. The return then casts it to decimal again before calling ToString("0.00") and appending sSizeUnit. GetProgressMB does the same thing: iSizeActual and iSizeTotal come from (decimal)(p / 1024 / 1024), and each one is cast to decimal again when the "X MB / Y MB" string is built. These casts do nothing. Since iSize, iSizeActual and iSizeTotal appear to be declared as decimal, calling ToString("0.00") on them directly gives the same result.

The right fix is to drop the outer casts and keep the conversions where the values are computed. Those conversions are what turn double into decimal. I'd like to confirm the decimal declarations before removing anything. A quick test should show that known byte counts still format identically, for example a GB-sized value and a partial progress value both with two decimals.